Turning off the CefSharp assembly resolver setting has no effect once the CefSharp browser type has been initialized: the custom resolver keeps loading CefSharp.Core.Runtime from the application directory. Hosts that handle assembly loading themselves need the setting honoured when resolution actually happens.

Today the static constructor of CefSharpWebBrowser reads UseCefSharpAssemblyResolver once. If it is true, it subscribes CefSharpResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. The handler never looks at the flag again. So a host that sets the flag to false after the type has been touched still gets its resolution for CefSharp.Core.Runtime intercepted. The existing comment even warns that later changes have no effect. I could move the subscription out of the static constructor and add explicit enable and disable calls. That would change how callers use the type, though. The lighter fix is to have the handler check the flag on every call and return null when it is off, so the AppDomain falls through to other resolvers or the default failure.

I am keeping the static-constructor subscription as it is. The comment will now say that the flag is checked per call. One edge still needs a look: a flag that is false at type initialization and turned on later. In that case the handler was never subscribed, so the per-call check alone does not help. A test should initialize the type with the flag on, then set it off, raise a resolve for a CefSharp.Core.Runtime name, and expect null.